A day test dispatches officers to the first crime through a shortcut helper instead of the real UI flow. The test should send them the way a player does, by putting officer cards into the dispatch window and pressing Send. That way it covers the dispatch path players actually use.

Right now the test calls SendOfficers(crime) and gets the list of cops back. That skips the DispatchWindow and the ResourceCard objects, so a break in adding cards or in the window's Send would go unnoticed. I want the test to take two officer cards from the scene: cards whose Resource is an Employee of type Officer and who are in State.Employees.CurrentShiftCops. I'll put them into DispatchWindow.CurrentDispatch with AddResource, then call Send.

Each step gets an assertion. The test expects at least two such cards, and AddResource should return true for both. After Send, crime.OfficersSent should be true. The cops are then read back from the cards' resources, so the professionalism checks that follow work on the officers who were really sent. One thing I still need to look at is whether CurrentDispatch is set once the crime appears. The SendOfficers helper may end up unused here, and it may be worth checking whether anything else still calls it.